The controller casts the static bus counter to int every time it looks up the next answer for a new sea bus. The cast adds noise and hides that the counter is already usable as a list index. The lookups should read plainly, with bus creation and answer order staying exactly as they are now.

The controller picks the answer for each new bus in two places. One is the initial loop that puts the first NoOfBusAtATime buses on screen. The other is the guarded refill that runs while SOQ_SeaBus.TotalBussesAdded is below questionData.answers.Count. Both index questionData.answers with an explicit (int) cast on TotalBussesAdded. Nothing else in SOQ_SeaBus changes, so the counter's type stays as it is. It is probably declared as int, or as a narrower integer type that widens to int implicitly, which makes the cast redundant. I should confirm the declaration before dropping the cast, because a long or unsigned type would stop compiling.

Only the cast on the index goes. The (short) casts on the row number, the int.Parse of the answer, and the increment after each bus stay untouched. Behaviour should be identical. A quick check should confirm the project still compiles and that buses still receive answers in list order, ending once the count matches the number of answers.